When the same effect chain plays to more than one output device, tremolo and echo sound wrong on every device. The devices share one running phase and one echo history, so each device's audio disturbs the others'. Each device should run its effects independently.

Today TremoloEffect keeps a single phase field on the effect instance, and Sample advances it by stepSize on every frame. FormMain builds one EffectStream per device around the same effect objects, so every stream advances the same phase. With two devices the swing moves faster than the rate slider asks, and each device hears only part of it. Echo has the same flaw with its shared history buffer and position. The settings (stepSize, depth) are correctly shared, because sliders apply to everyone. Only the running position belongs to a stream.

I'll have each effect hand out fresh state through NewState, and let EffectStream keep one state per effect in chain order and pass it into Sample. For tremolo the state is just a small holder for the phase value, so it can be changed in place. I could clone the effects for each device instead, but then a slider change would have to reach every copy. This way the effects stay shared. A test should drive two streams through one tremolo and check that each one follows the full cosine at the expected rate, exactly as a single stream would.